The aircraft-version and product enums use names that do not say what they mean and are used inconsistently from file to file. References across the project should use one clear naming, so it is plain which aircraft are disabled addons and which product is being updated.

Right now this file checks the update product against EProduct.MSFSAircraftData to decide whether to run the extra "Installing..." step. It also treats an aircraft as special when its MsfsVersion equals EMsfsVersion.Microsoft, both in the aircraft loop and in the livery loop, where the livery check also looks at aircraftLiveries.Count == 0. The enums are being reorganised. EMsfsVersion now separates edition values from addon state (disabled or enabled). Those old member names go away, so every comparison has to move to the new member that carries the same meaning, or the project will not build.

The mapping needs care. A plain rename would compile against the wrong value and quietly change which aircraft reach the isValid branches. Other places that meant "addon not yet enabled" now compare against AddonDisabled, so I use that here too. The aircraft-data product becomes EProduct.Aircrafts. Tests should check that a disabled-addon aircraft with no liveries still takes the same path, and that an aircraft update still runs the install step.